The client search window is configured through a long list of per-screen search settings, and the point-of-sale screen uses one with the unclear name `_1`. Sales-side screens should share one outgoing-sales search configuration so client searches behave consistently and the settings stay maintainable.

Both client searches in this PDV code open `Cliente_SearchUI` with `Cli_For.TIPO.Ambos` and `Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH._1`. From the name alone it is unclear what `_1` stands for. Other screens each pass their own value, such as `CLIENTE_SAIDA`, `WINDOW_SAIDA`, `VENDA` or `COMERCIAL_FRETE`. That fragments the search setup across near-identical entries. I am moving every sales-side caller to a shared `SAIDAS` value, and non-sales ones like the stock supplier search to `OUTROS`. Renaming `_1` alone would leave the fragmentation in place.

Here I only swap the config argument in both searches. Everything else in those calls stays the same: the empty filter, `TIPO.Ambos`, the null config and `true`. Any saved preferences keyed by the old enum values probably need a look so that users' layouts are not lost. Once no caller references `_1`, it can probably be dropped from the enum. A test should confirm that both PDV searches open with the outgoing-sales configuration and still list both clients and suppliers.